When a U (move to unidentified) or D button adjustment is processed, the document number text reads "U: CK#… (Diff: …)", but the amount inside it is the caller's incoming amount, not the difference. The text is recorded with the cash-management adjustment, so anyone reading it later sees a misleading figure. The text should show the actual difference that is being posted.

In both the "U" and "D" cases, DocNum is built from AMOUNT.ToString("C") and cut to at most 30 characters. Only after that is AMOUNT overwritten with m_Diff. The comment even says the text deliberately shows the caller's amount, yet the adjustment itself posts m_Diff. So the label and the posted amount can disagree. The simplest fix is to assign AMOUNT = m_Diff before DocNum is built in both branches and to reword the comment. I could instead put m_Diff straight into the string, but then the same value would be written in two places. Assigning first keeps AMOUNT as the single source for both the posting and the text. The 30-character cut stays as it is. The comment's example "U: CK#12345 (Diff: $1,234.56)" is 29 characters, so typical values fit without being cut.

The existing U-button test checks only the bank, number, amount, date, type and account-index parameters of BANK_REC_CM_ADJUSTMENTS_SP. I will extend it to also check @PAIDTO and @REFERENCE. I expect the document text to reach both of them, but I still need to confirm where DocNum is passed. The expected value is "U: CK#10232 (Diff: " plus 0.27m.ToString("C") plus ")". Building it with ToString("C") instead of hard-coding "$" keeps the test independent of the culture. Because 0.27 is the difference, the test confirms the label now matches the posted amount. The "D" branch gets the same reorder, and it probably deserves a similar check.